In SmallZombie, the block that turns off every box and capsule collider under the transform keeps its arrays in variables named `colls` and `colls1`. The names say nothing about which collider type each holds, so the code is harder to read and review. Give them clear names without changing behaviour.

The method runs after Apply and does two things. It collects every BoxCollider2D under this transform with GetComponentsInChildren and disables each one, then does the same for CapsuleCollider2D. Each array sits in its own local, `colls` and `colls1`. The trailing "1" is the only hint that the second is a different collection, and a reader has to look back at the generic argument to tell which type each holds. Renaming them to `boxColliders` and `capsuleColliders` makes each loop say what it is doing.

I'm keeping the two typed queries and the index loops exactly as they are. Merging them into one GetComponentsInChildren<Collider2D> call would also pick up other collider types such as circle colliders. That would change behaviour, which this cleanup shouldn't do. Both variables are locals, so nothing outside the method depends on their names. No new test is needed, but any existing check that the colliders end up disabled should still pass unchanged.